The admin data export that generates SQL INSERT scripts writes every cell by calling ToString. Database nulls become empty values, booleans come out as True/False, and binary columns come out as a type name. The resulting script then fails or loads wrong data on import. These values need to be written as valid SQL literals.

Right now the loop over dt.Rows and dt.Columns builds sqlValues by taking each cell's ToString(). It swaps single quotes for "∞∞" and wraps the value in quotes when isStringType is set by the column-type switch above. That is fine for ordinary text and numbers. A DBNull cell turns into an empty string, though, so I get either '' or a bare comma with nothing between. A bool turns into True or False, which SQL Server won't take for a bit column. A byte[] turns into "System.Byte[]".

I'll read the cell value once and check its runtime type before the generic path. DBNull becomes an unquoted NULL, bool becomes 1 or 0, and byte[] becomes a 0x hex literal built with BitConverter with the dashes stripped. Everything else keeps the existing quoting and "∞∞" replacement. I'm checking the value and not the column type because DBNull can show up in any column, string ones included, where quoting it would be wrong. Tests should cover a null string cell, a null numeric cell, a bit column, a varbinary column, and text that contains an apostrophe.